A LogInfo instance carries state from one call into the next. After a filtered reporting read of the alarm log, a plain alarm log read on the same instance comes back filtered too. After an alarm entry is written, a system error entry written next can show that alarm's camera time and reporting flag. Every read and write should depend only on its own arguments, so reports and logs stay correct.

The alarm read only goes wrong when a reporting read came first. That points to GetAlarmLogForReporting keeping its criteria (dates, locations, the id collections, the dictionary of per-type ids) where GetAlarmLog later picks them up. The write side looks similar. AddAlarmLog takes a camera time and a flag, and AddSystemErrorLogExt takes neither, yet a system error row can show both. Probably the entry being built, or its parameter values, lives on the instance and is only partly overwritten. I still need to confirm both against the implementation.

I would rather build each query and each entry fresh for the call, from locals, than reset shared fields at the top of some methods. With resets, every new method has to remember them, and a missed field leaks silently. Other callers of the same shared state need a look too. One test does a reporting read, then a plain read, and expects return code 0 with all 3 rows from AddAlarms. A second test writes an alarm entry, then a system error entry, and expects the one system row to have user "admin", a default CameraDateTime and a false RepFlag.